Every screen test class opens the main window its own way. Some use a shared helper nested in the main-window tests, others keep private copies of open, wait-until and find-the-shown-view code. I want a single shared way to open the app's screens and wait on them, so each test class stops duplicating this setup.

Today ImportExportTests pulls in MainWindowTests statically and calls Screens.Open(), which returns services, the main view model and the window. Other classes repeat the same steps privately. CollectionScreensTests has its own Open, Settle and Shown, which build services, create a MainWindow, set the DialogService owner, show the window and pump Dispatcher.UIThread. SettingsTests looks up the ContentPresenter by hand. I plan one ScreenHost class that exposes Services, Main, Page, Get<T>, and a static Until. Callers then write new ScreenHost() and no longer depend on a helper buried inside a test class. ImportExportTests only needs services and main, so I deconstruct those two from host.Services and host.Main.

Every class that imports MainWindowTests statically has to switch to ScreenHost in the same change. The Screens helper is probably gone once all callers move, but that still needs a check. The old Settle asserted after up to 300 polls, so Until should still fail loudly on timeout rather than pass silently. The tests themselves pin the behaviour down: the CSV export, backup and restore must still pass on the shared host.